The WPF save-file picker control misbehaves when a file name fails verification. If someone picks a name in the Browse dialog that doesn't pass the checks, the exception escapes the click handler instead of showing up as a validation error the way a typed name does. After a rejected assignment the bad name also stays in FileName, so the control is left in an invalid state. The extension check is case-sensitive too, so "data.CSV" is rejected against ".csv". Rejected names should leave the last valid name in place, browsed names should be validated like typed ones, and extensions should match regardless of case.

Today the FileNameChanged callback calls VerifyFile on the new value and throws InvalidOperationException when it fails. The callback runs after the dependency property has already stored the new value, so the throw does not undo anything and the invalid name stays in FileName. The browse handler assigns FileName = saveFileDialog.FileName directly, so a name chosen in the dialog that fails VerifyFile throws straight out of the click handler. A typed name behaves differently: the check runs through the text box binding when it loses focus and shows up as a validation error. VerifyFile compares Path.GetExtension against FileDotExtension with ordinal equality, so any difference in case fails.

For the callback, the simplest fix is to put back the previous value before throwing. The previous value only goes back if it passes VerifyFile itself, so restoring can't land on another invalid state. I'll use SetCurrentValue rather than a plain assignment so I don't overwrite any binding or style on FileNameProperty. Setting it this way fires the callback again with the old value as the new one. That value passes, so there is no loop. Code that sets FileName still gets the exception, as the existing comment promises.

For browse, I could catch the exception around the assignment, but then the user gets no feedback. It works better to treat the chosen name like typed input: write it into UI_FileNameTextBox.Text and force the Text binding's UpdateSource, since its trigger is focus loss. A failing name then shows as the box's validation error through the same path a typed name uses. I still need to check that the binding has an expression at runtime, because GetBindingExpression could return null if the template changes. The comment about the using block no longer needs to mention the throw.

The extension check becomes string.Equals with OrdinalIgnoreCase. Empty and null names still pass. Tests should cover several things. "a.CSV" should pass against ".csv". Setting an invalid FileName should throw and leave the earlier valid value in place. When the earlier value was itself invalid, the new value should stay in place, since the earlier one is not a valid name to go back to. A browsed name that fails should leave a validation error on the text box rather than throwing.